The Web API authentication tests cover only basic-auth sign-ins made with an access id and key that the user generated. Nothing checks that a client holding an OAuth token can call the API. The OAuth token comes from the API session that the sign-in page creates. We want the test to show that such a token is accepted on the submissions endpoint, so that a regression in the OAuth path gets caught.

Today the test signs a user in with a generated basic-auth key and asserts two things: that the submissions call returns OK, and that a cf_api_session row of ApiType.Basic exists for that user. The OAuth route is not exercised at all. That is a way clients get in that the class summary does not yet mention. I will extend the same test rather than write a new one, because it already has the app context, the user and the HTTP client set up. The summary comment needs updating to mention OAuth tokens as well.

To get a token I want to reproduce what the sign-in page does, which the comment ties to FormsSessionManager.CreateApiSession. That means creating a cf_sessions row with cf_sessions.CreateNewSession, giving it a fresh Guid as auth_code and the user's id, and committing. Then I assign the API session through OauthAuthentication, which needs the E_Forms.WebApi.InternalObjects using, and commit on FormsAppContext.Current. That context is probably distinct from the test's app context, so it needs its own commit or the row may not persist. The request then sends an "Oauth" Authorization header carrying the auth_code to /webapi/v1/submission. The test should pin down that this call returns HttpStatusCode.OK for the same user.